Slab, wall and plate elements with an extruded body can't yet be turned into surface members of their building's structural analysis model, so a surface-member component has nothing to call. The member should follow the body's outline at its base, with a node at each corner. It should lie on a plane when asked to be planar, and take its thickness from the element's layer set, or from the body's depth when there is none. Any face condition should connect the face. When there is no analysis model or no suitable body, nothing should be created.

The element already has a helper just above that builds members for the analysis model, and FindBoundedCurve can find its swept body along with a plane. Nothing yet builds a surface member. I'm adding one method that takes the surface type, an optional BoundaryFaceCondition, an index, the edge parameters, a planar flag and genData. The component will call it with values from StructuralSurfaceMemberParams, which gets read-only accessors over SurfaceType, Edges, PointCount, IsEnabled and SurfaceProperties under the names the components use. Those names are unclear, but they match the component side.

I only handle IfcExtrudedAreaSolid, because its profile gives a polyline outline directly and its Depth gives a fallback thickness. Other swept solids return null, as does a missing containedIn or analysis model. The outline and the plane both go through PlacementTransform times the body's PositionTransform, so they end up in world coordinates at the base of the body. A closed polyline repeats its first point, so I drop the last point before creating nodes. Otherwise I'd get a duplicate corner and a duplicate point connection. Nodes come from sam.CreatePointConnection with the model tolerance, which probably merges them with nodes that already exist.

When planar is set, the face is an IfcFaceSurface on an IfcPlane built from the transformed plane. Otherwise it is a bare IfcFace. The face condition needs a surface to attach to, so it is only applied in the planar case, and a non-planar member quietly drops it. Thickness comes from MaterialLayerSetUsage when there is one. Otherwise I use the extrusion depth with MaterialSelect cast to IfcMaterial, which is null for other material kinds. The edge parameters are accepted but not applied for now, since the parameter component never supplies any. I state this in the doc comment instead of inventing edge handling.

Tests should check these things. A rectangular extruded slab gives four nodes, not five, each placed at a transformed corner. Planar members get a plane and the face connection, and non-planar ones get neither. Thickness follows the layer set when one exists and the depth otherwise. Null comes back when there is no analysis model or the body is not an extrusion.